Opening a thread in the article view can garble its title and links. The page decodes the ArticleTitle, ArticleLink and ArticleFirstPageLink query values a second time, even though they arrive already decoded. A title containing a literal "+" or "%" comes out mangled, and a link with encoded characters can break. The page should use these values exactly as received.

During navigation the page sets the view model's ArticleThrd.Title, ArticleThrd.Link and ArticleFirstPageLink from NavigationContext.QueryString through Utilities.GetValue, and then wraps each one in HttpUtility.UrlDecode. The page's own comment says the values arrive URL-encoded. By the time they reach the query string, though, they are already decoded. The second decode turns a "+" into a space, and it rewrites any "%xx" sequence that legitimately appears in a title or in an article link's query. The embedded browser page's "url" value has the same double decode, and it changes in the same way.

The fix is to drop the UrlDecode calls and correct the comment. I keep the null default, so a missing key still yields null, and the FromFavoriateView handling stays as it is. The call sites still encode on the way in, for example with Uri.EscapeDataString or HttpUtility.UrlEncode, and that is correct. Only the receiving side changes. A test should open the view with an escaped non-ASCII title and a link containing "&" and "=". It should check that the title shows intact and that paging follows the link. A title containing "+" or "%" is also worth checking.